A text panel's background switches to a different picture as soon as other pictures enter the library ahead of it. Adding the test list, which puts Even and Odd into the fixed-picture folder, is enough to trigger it. The panel should keep the picture the user chose, in the preview, in its properties, and after saving and reopening the project.

In the preview branch for "Tekst" objects, the background is picked as slike[dobj.IndeksMedija], a plain index into the combined picture list. That index is fixed when the background is chosen. When pictures are added to an earlier folder, every later picture moves down, so the stored index now points at a different file. The panel already records the chosen file's path in MediaFile. I resolve the background by looking that path up in the list, normalising backslashes to forward slashes before comparing. If no entry matches, I fall back to IndeksMedija. The existing bounds check on the result stays.

The same lookup belongs in the three places that set indeksPozadine on PropText before UcitajPozadinu. In the one that builds the panel, IndeksMedija should also be written back, so that saving stores the corrected index. The test-list code sets MediaFile to a path under Images. It should instead take the path from the library entry it just added, otherwise that lookup never matches.

The test should add a 1C picture whose only lit column is 0, so it differs from both Even and Odd. It puts that picture behind a text panel and then adds the test list. It then checks three things: the lit and dark pixels in PropText, that the preview's background bitmap differs between columns 0 and 2, and that after saving and reopening, IndeksMedija still points at "pic96".